Every universal control that is bound to a single packet field through ConnectionWithField carries its own copy of the same read/write code: wrap the value on the first read, and look up the field before writing. These copies have begun to differ. The checkbox and the others should share one definition of that field exchange, so all of them behave the same way and a later fix only has to be made once.

Today the checkbox's GetValues returns null unless firstRead is true. Otherwise it builds a DataCollection with one entry under ConnectionWithField, holding either 0 or the bit mask (1 when BitSetMask is 0). SetValues returns false when values is null or lacks the field. Otherwise it converts the stored value to long and sets IsChecked. The date picker, the two Value-based controls and the checked-list control repeat this same envelope around their own value conversion. I'm moving the envelope into a static FieldExchange helper that takes the SuperUserCtrl. I prefer this to a protected method on the base class because some controls are bound to more than one field and shouldn't inherit a single-field assumption.

The conversions stay in each control, and so do the checked-list control's BufferWrite guard and its (int) cast. Tests should pin down several cases: null returned when firstRead is false; false when values is null or lacks the key; a non-zero mask checking the box when BitSetMask is 0; and a masked bit deciding IsChecked when BitSetMask is set.